Several UI test classes each carry their own private reflection helpers: one to answer Mono's common dialogs (folder, file, font, colour) and one to fire a control's protected events. The copies differ in shape and behaviour. SettingsTests even needs a separate file-dialog-only step that takes a path instead of setting a property on the dialog. Tests should answer any common dialog the same way, by setting what a user would pick, from one shared place. A change in Mono's dialog internals should then need fixing only once.

In SettingsTests, OnDialog(Of T) walks Application.OpenForms looking for a visible form whose type name is "DialogForm". It reads that form's private "owner" field, checks that it is a T, runs the action, and then sets DialogResult.OK if the form is still visible. OnFileDialog wraps this for OpenFileDialog. It types the path into the private fileNameComboBox and clicks openSaveButton, reached through FileDialogPart. ProcessTests has a near twin called AnswerDialog that picks the first visible DialogForm instead. Both ProcessTests and BrowseTests also define their own private Fire, and the two signatures differ.

I'm moving one OnDialog and one Fire into the UiAid module. Callers then just set the dialog property they care about: SelectedPath, Font, Color or FileName. For file dialogs the shared step handles Mono's quirk itself. Mono takes the name from its combo box only when its own Open button is pressed, so the step copies FileDialog.FileName into fileNameComboBox and invokes the private OnClickOpenSaveButton. Every other dialog gets f.DialogResult = DialogResult.OK. This is better than keeping a path-taking helper for file dialogs: every dialog gets answered the same way, and SettingsTests can write OnDialog(Of OpenFileDialog)(Sub(d) d.FileName = sMark). Fire gets an optional EventArgs that defaults to EventArgs.Empty, and it looks up the method by the argument's type. That way it covers both the BrowseTests calls, which pass event args, and the ProcessTests calls, which pass none.

One behaviour changes. The shared step checks only the first visible DialogForm, whereas SettingsTests used to scan them all. Two dialogs open at once would probably be unusual, but it is worth keeping in mind. The file-dialog path depends on private Mono members whose names still need checking against the Mono in use. Every call site in the three test classes has to switch to the UiAid names. The existing watermark-graphic assertion in SettingsTests covers the result: both GraphicsFilePath and txWMGraphicPath must equal sMark. ProcessTests covers the folder, font and colour cases.